Building one of these header wrappers over a parameter tree that lacks the per-entry data array (mod_wnr24_aec_data and its siblings in other modules) should give an empty list cleanly. Right now every such construction still drives the count setter, which apparently assumes the array node exists.

Today the constructor creates an empty mod_wnr24_aec_dataList. It then always assigns mod_wnr24_aec_dataCount. The value is the child count when Find("mod_wnr24_aec_data") returns a node, and 0 otherwise. So even when the node is missing, the setter runs. The tf_1_0_0 comment says resizing needs the child to exist, so the setter probably looks the node up again and fails or misbehaves on null. Passing 0 does not avoid that. My fix is to guard the assignment and call the setter only when Find returns a node. I won't special-case 0 inside the setter, because resizing without the node should probably stay an error for later callers. The same pattern repeats across many modules, so I'll apply it to every generated wrapper.

A missing node now leaves the list empty without touching the setter. A present node with zero children still goes through the setter as before. The subscription to Modified still happens afterwards. The "counts as zero" comments should probably be reworded to match.

A test should build a wrapper over a tree without the array and check that it constructs without error and has an empty list. It should also check that a tree with N children still yields N wrappers.